Searching for gauges leaves serial ports open. When a cable adapter is plugged in but no gauge answers behind it, or when the user cancels the search, the port stays open. The search dialog is only hidden, not closed. A later search or another program then finds the port busy. Reading the string table pointer from a gauge that does not answer also fails with an index error instead of reporting failure, and a failed charset write goes unnoticed. Every search, whether it finishes, fails or is cancelled, should release its ports and dialog, and silent gauges should give a clean failure value.

The search loop walks every port in QNCommPort.comportlist and talks to whatever is behind it. If the user cancels, it calls dS.Hide() and returns the gauges found so far, and the port it was using stays open. If talking to a port throws, for example because a cable adapter has nothing attached and the exchange times out, the empty catch swallows the exception and moves on, again with the port still open. At the end the dialog is only hidden, so a hidden SearchGaugeForm lingers after every search. Enumerating the ports has a related leak: the registry keys opened in the enumeration, the per-device ftdidetect and the ftdibus key usbdevice, are never closed.

I close p.Serport where the search gives up on a port, both in the cancel branch and in the catch. I also replace both Hide calls with Close so the dialog is disposed. I considered wrapping each port in a finally that always closes it. But the normal path probably hands an open port on to the gauges it found, so a blanket close would break them. The failure and cancel paths are exactly where nobody takes ownership of the port. For the registry I close each ftdidetect after reading PortName, and close usbdevice once the loop is done.

A silent gauge also breaks getNextStringtablePointer. It indexes readList[0] and readList[1] without checking how much readFlash returned, so a short read throws. I check the count after each of the two reads and return 0. I document that in the summary, because 0 is never a valid pointer past the table header. In the same area of the download code, the charset routine ignores the result of the writeFlash that writes the terminator. Since writeFlash returns a bool, I return 0 when it fails instead of carrying on writing characters to a gauge that is not listening.

The dump-to-file routine opens a StreamWriter and writes rows while reading flash. A failed read partway through probably leaves the file handle open, so I move the body into a try so the writer can be released whatever happens. Separately, getTelegrams has to step over a frame that carries no data. Today such a frame can keep the parser from ending. Its test runs the parse under a time limit and expects commands 0x59 and 0xEE, with empty data for the first.

For the main test I fake a cable adapter with no gauge behind it. A socat pty pair provides the device, and an FTDI key under MONO_REGISTRY_PATH points PortName at one end. A first search should finish with three entries in gauge menu and no port open. A second search is cancelled by a WinForms timer that finds the open SearchGaugeForm and clicks cancelButton. After that the dialog must be disposed, not merely hidden, and again no port may be open. The finally block kills socat and deletes both registry directories, since the key exists in two casings. I also extend the string table test: a Gauge on the same port with a serial number nobody answers to should give 0 from getNextStringtablePointer.

The datarate scenario gains a step too. After picking the second gauge from a fresh search and entering "0x08" at the datarate prompt, the port's BaudRate should be 19200. That pins down that the port's speed follows the chosen rate on a gauge reached through a second search. The dongle log assertions stay as they are.